Searching the combined province/district/country list by name does not work. When the list is asked for a prefix search on the name (search type 2), the request fails instead of returning the matching rows, so callers can only get the full, unfiltered list. Name search should return just the matching entries, still sorted by KPS code. Separately, every list-loading method here leaves its database connection open when loading throws. Repeated failures can then exhaust the connection pool for the whole service. The connection should always be released, whether the load succeeds or not.

ILIlceUlkeListe builds one SQL string. It is an outer SELECT over a union of the province, district and other KPS code tables, aliased KPSKODLAR. The string literal ends with ORDER BY KPSKODU. After that, when the search type is 2, the method appends a name condition to the same string. So the filter text lands after the ORDER BY clause, and Oracle cannot accept that. The unfiltered path works only because nothing is appended. That explains why name search fails while the plain list loads.

The fix is to put the clauses in the right order. I end the base query with WHERE 1=1 so the name filter can be appended as a plain AND condition. The sort then gets appended after the whole filtering block, so it applies to both branches. I could instead build a separate WHERE fragment and splice it in, or wrap the query in another subquery. WHERE 1=1 keeps the existing append code as it is, though I still need to check that the search-type-2 branch writes its condition in a form that follows WHERE correctly. The unfiltered result stays the same rows in the same KPSKODU order.

The second problem is shared by every list method in this file. Each one creates a VtBaglan, calls vt.Open(), builds SQL, and then has an OracleDataAdapter fill the DataSet using vt.ConnetionString. As the existing comment says, the adapter opens and closes its own connection, so the connection vt opened is not the one doing the work. But vt.Close() only runs on the happy path. If Fill throws, for example because of a malformed query like the ORDER BY case above, vt's connection is never closed. I wrap everything after vt.Open() in try, and put vt.Close() in finally.

I leave vt.Open() outside the try. If opening fails there is nothing to close, and calling Close on a half-opened object could hide the real exception. Whether vt.Open() is needed at all, given that Fill uses its own connection, is a fair question. Dropping it would change behaviour beyond this task, so I keep it. The return ds stays after the finally. The method names and the DataSet table names callers read by, such as NUMILILCEULKE, NUMIL, NUMILCE, SBTUYRUK and KULLANICI, stay as they are. The nikah-yeri list further down uses the same pattern and gets the same treatment. Any other method in the file that opens a VtBaglan this way probably needs a look as well.

There are a few edge cases. With the filter in place, the union still spans several tables, so a prefix can match rows from more than one of them. A test should therefore use a distinctive name. The placeholder-row lists (the "Seçiniz" and "Adres İl" rows) are untouched in their SQL, and only their cleanup changes. Exceptions still reach the caller; they are no longer paired with a leaked connection.

For the test, I save a new province through the numarataj il service with a random KPS code and the name "IL " followed by that code. Then I call ILIlceUlkeListe with aramaTuru 2 and that name, and assert that exactly one row comes back with the expected KPSKODU. That pins both things down: the filtered query now runs, and the filter actually narrows the union to the matching row. Checking the connection cleanup directly is harder. It is probably enough that the try/finally shape is consistent across the methods.